The tweet list code-behind is hard to read because its local variables carry cryptic or misleading names. Examples are sdlg for every file dialog, sender_p for the row's tweet, e_s for the sending control, sl and tl for CSV lines, i for imported rows, and the misspelled fileExtention. Anyone maintaining the import/export, media selection and row-action handlers has to decode these names before they can follow the logic. The locals should have descriptive names that say what they hold, and behaviour, messages, file formats and event payloads must stay exactly as they are now.

The handlers in this file work, but their locals do not explain themselves. Every file dialog is called sdlg. Several of those are OpenFileDialog, so the "s" suggests a save dialog that is not there. The TweetModel pulled from a button's parent Grid or StackPanel is sender_p, and the Control cast from sender is e_s. ExportTweets builds its output in sl and tl, ImportTweets iterates rows as i, and BtnAddTweets_Click stores the extension in a misspelled fileExtention. The caption-copy handler also reuses i for the tweets it overwrites and wraps its expression in an extra pair of parentheses.

I want names that match the domain. Each file dialog becomes dialog. Each row model becomes tweet, and each sender cast to Control becomes control. The CSV lines become lines, and the per-tweet fields list becomes line. Imported rows become row, the extension becomes extension, and in the caption handler the loop variable becomes tweet. I'm keeping model where the PreviewTextInput and PreviewKeyDown handlers already use it, because that name is fine. A shared helper for fetching the row's TweetModel from the button's parent is tempting, since the same cast appears in five handlers. But the parent type differs: Grid for the media buttons and StackPanel for the edit, confirm and delete buttons. Folding those together would be a behavioural refactor, not a naming one, so I'm leaving the casts as they are.

Because this is purely local renaming, the risk is a missed occurrence or a name collision. In BtnSelectTweetImages_Click and BtnSelectTweetVideo_Click, tweet and dialog are both new locals, and neither clashes with parameters or fields. The same holds in the delete handler, where the loop counter i stays i because it is an index. It decrements Number for rows from tweet.Number - 1 onward, which is unchanged. In ExportTweets the singular line sits next to lines, so I need to be careful that string.Join still joins the per-tweet list and that WriteAllLines still receives the whole list with the header "テキスト,画像,ビデオ/GIF". In ImportTweets the guard row.Length >= 3 and the text, images, video column order must stay intact. In the caption handler, removing the redundant parentheses does not change evaluation.

Nothing outside the file depends on these names. They are method locals, and the public surface stays untouched: the TweetUpdated and TweetDeleted events still receive the same model instance. The same cleanup is going through neighbouring files, such as the str and error1 locals in the retweet code, the criptor loop variable and _client in the request helper, and noun in the hashtag builder. I'll keep my naming choices consistent with those, but nothing here depends on them.

The edge-case behaviour must survive verbatim. The image picker keeps only the first four paths and shows the "アップロードできる画像は4つまでです。" message. Picking images when a video is set, or a video when images exist, still shows the mixed-media message and returns. Confirming a row with no text, images or video still refuses and keeps it editable. Dialog filters and titles are unchanged, so only the identifiers move.

There is no new behaviour to test, so a test would pin existing behaviour. An export followed by an import should round-trip text, images and video and renumber rows from 1. Deleting row 2 of 4 should leave numbers 1, 2 and 3. Adding five images across two picks should keep the first four. A clean build is the main check that every reference was renamed.